The bridge only runs when a test page starts the server in-process, so nothing shows it working as a real Windows service. I want it to run as a service that listens on port 10086 and shuts down cleanly on stop. A test should be able to connect to that external bridge without starting a second server inside the test process.

Right now the Page test helper does two jobs. Its constructor checks RoServer.Server().IsRunning(), starts the server if it is not running, and then opens a WebSocket to ws://127.0.0.1:10086 plus the path. That works for in-process tests. But once I add a service entry point that owns RoServer, and a test that launches the executable under mono-service, constructing a Page would quietly start a second in-process server. That would either fight the service for the port or make the test pass against the wrong server.

So Page should only connect, and its summary comment should say it talks to the bridge on port 10086. The using of Dratatra.websock is then no longer needed. I won't add a flag to Page. Instead the existing bridge tests get a small Open helper that starts the server in-process before building a Page, and every new Page call there becomes Open. The service test first stops any in-process server. It waits for the listen log line, runs a scan, sends SIGTERM, and then checks for the stop line and that the process exits.